The library's e-mail and FTP entry points (EnvEmail, EnvEmail2, ftpUpload, ftpDownload) currently just throw, so nothing exercises them. Now that they are being implemented, the test project needs a way to check them against real servers running locally: an SMTP server that drops messages in a mailbox and an FTP server backed by a temporary folder. Each test should get a free port, wait until its server accepts connections, and shut it down afterwards. That way the tests don't depend on outside infrastructure or on fixed ports.

The shared test helper class Ambiente already sets up the test certificate through bash and openssl/certmgr, and it builds a minimal NF-e. It has nothing for network services. The new e-mail and FTP tests need a real SMTP endpoint (aiosmtpd writing to a Mailbox) and a real FTP endpoint (pyftpdlib serving a temp folder). The simplest way to get both is to run them as python3 modules, the same way the certificate setup already calls external tools.

To choose a port, I open a TcpListener on loopback with port 0, read the port it was given, and stop it. Another process could grab that port in the gap before python binds it, but on a test machine that risk is acceptable, and it beats hardcoding 25 or 21, which would need privileges or could clash. Servidor starts /usr/bin/python3 with the given arguments. It then tries to connect to 127.0.0.1 on the port up to 100 times, sleeping 100 ms after each SocketException, and returns the process whether or not the port ever opened. If the server never comes up, the test fails at the first call rather than hanging. The caller owns the process and kills it in a finally block.

The tests should establish several things. Sending works and the message reaches the mailbox with both recipients, HTML content and the attachment. A missing attachment returns 5003. A send after the server is gone returns 5005 within the given timeout. On the FTP side, bytes survive an upload and download round trip unchanged, and downloading a missing remote file returns 5005 with the 550 reply in the message. The imports for threading and sockets go at the top of this file.